Every test area (current patients, current accounts, reports and others) keeps its own copy of the small helper that makes a unique suffix for names, and some tests hand-roll the save-and-restore of the signed-in user's page permissions with try/finally. The copies can drift apart, and a test that forgets to restore the permissions leaks them into later tests. I want one shared place for these test helpers, used the same way by every area, so test data names stay collision-free and permission changes are always undone. Test behaviour must not change.

Right now the current-patients tests build their data names by appending `Unique()` to a readable prefix: "Kart", "Mükerrer", "Filtre", "Aile", "Hasta", "Rapor" and so on. The call is unqualified and comes in through `using static RALSAREL.Tests.CurrentPatients.CurrentPatientsSupport`, so each area's support class probably carries its own copy. The current-accounts and reports tests do the same through their own support classes. That works, but it is the same idea written several times, and nothing keeps the copies consistent.

The need is a single shared support class, `RALSAREL.Tests.TestSupport`, that every test file imports statically next to its area support. I am naming the shared helper `UniqueNumber()` rather than reusing `Unique`. While the area classes still define `Unique`, two statically imported methods with the same name and signature would make every unqualified call ambiguous and break the build. A distinct name lets me switch the callers file by file and then delete the old copies once nothing calls them. I prefer that to qualifying every call with a class name. These strings are long SQL inserts and object initialisers, and a prefix on each call would make them harder to read.

In this file the work is mechanical. I add the static import and swap each `Unique()` for `UniqueNumber()`: in surnames, group names, diagnosis group names and product names passed to `NewPatient`, `NewProduct` and the raw `Int` inserts. `Tckn()`, `Int`, `Scalar`, `NewSale` and the other area helpers stay where they are. The behaviour these tests rely on is that a suffix never repeats within a run. `PatientsAreFoundByTheirFilters` filters by a surname built this way, and `ANationalIdNumberMakesOneCardOnly` reuses one surname for two inserts on purpose. If the new helper were less unique than the old one, those filters could pick up rows left by earlier tests. So before I delete the old copies I still need to check that `UniqueNumber` gives values at least as distinct, for example under parallel test classes.

The same move covers the permission juggling. The bank-delete test currently saves `UserAuthentication.PageFunctionList`, replaces it with a single `AuthenticationFunction` that has `OpDelete = false`, and restores it in `finally`. I am replacing that with a disposable scope, `OnlyPermission(...)`, used in a `using` block. It sets the list and puts the previous list back on dispose, so no caller can forget the restore. The test also flips `PageFunctionList[0].OpDelete` to true partway through. That still works, because it changes the temporary list's entry and the scope restores the previous list object, not that entry. Any other test that swaps `PageFunctionList` by hand probably wants the same treatment, and I still need to look for them.

The other test files change in the same way: the static import, the rename, and the `using` scope where permissions are swapped. The area support classes then lose their own `Unique`, which may surface any caller I missed as a compile error. Whether `TestSupport` exists yet or also has to be written, I still need to check.

No new test is needed to prove the behaviour, since the existing tests should pass unchanged. What they must keep pinning down is that uniquely named rows are found by their filters and no others, and that the bank delete is refused without the delete permission and succeeds with it.